The player class names two of its fanta-average fields FantaMediaVotoGazzaCorri and FantaMediaVotoGazzaCorriTutto. That reads as if they combine sources, when they just mirror MediaVotoCorri and MediaVotoTutto. Give them names that match the plain-average fields so the Gazza/Corri/Tutto trio stays consistent.

The player holds three plain averages, MediaVotoGazza, MediaVotoCorri and MediaVotoTutto, and three fanta averages. Only the first fanta field follows that pattern. The other two pile up the source names, so anyone reading the loader or the save routine could take them for combined values. In the team code they are simply read from items[16] and items[17] and written back in the same order. I'm renaming them to FantaMediaVotoCorri and FantaMediaVotoTutto. I'm not adding aliases, because these are plain public fields and a clean rename is simpler.

The saved file format stays the same. The columns keep their positions and the "#" separators, so existing .team files should still load. Every reference has to follow the rename. That covers the loader and GetLinesToSave in the team code, and probably UI bindings or sorting code that I still need to grep for. While I'm in the team code I'll tidy the save path to write to NomeFile and drop a stray semicolon. A round-trip test should confirm that values at positions 16 and 17 load and save back unchanged.